The sync code signals "no UI available for auth" and "user cancelled sign-in" with exception message strings typed by hand. The same literals are repeated where exceptions are thrown and where they are checked. A typo or a drifted wording would silently break cancel handling, such as turning sync off. These signals need one shared definition.

Right now ReceiveCodeAsync throws an Exception whose message is "no ui for auth" when uihost is null. It throws OperationCanceledException("UserCancel") when the provider returns access_denied or the authenticator task is cancelled. The sync loop then compares ex.Message against the same literals. For "no ui for auth" it returns SyncResult.Failed. For "UserCancel" it sets Settings.SyncMode to SyncMode.Disabled. Another provider also throws and checks "UserCancel" on its own. Nothing ties the throwers to the checkers except matching text. I will move both messages into constants on Tools, SYNC_NO_UI_CODE and SYNC_USER_CANCEL_CODE, and reference them at every throw and every comparison.

I'm keeping message-based matching rather than adding custom exception types. That keeps the catch logic unchanged and the change small. In this file the namespace resolves Tools directly, while the other provider writes MeltaRo.Tools. Any remaining raw literals elsewhere still need a search. A test should confirm that a cancelled sign-in still disables sync and that a missing UI still returns Failed.